Every character prefab the host builds gets an Animator with no controller and nothing to receive its animation events. A team swap at a junction therefore never reaches its end on its own, so tests have to drive the swap by hand. The runners should animate and report their events, so a swap finishes by itself as it does in the game.

Right now the character prefab builder adds a bare Animator, nests a Skeleton under Renderable, places Head and Hand on it, and then adds Character. With no runtimeAnimatorController there are no states and no clips, so no animation events fire. The junction test currently has to call FreezeGame and FinishedTransitionAnim itself. I want the runners' own animation to end the swap, and the reworked test listens for Event_FinishTeamSwap.

I'll give each runner's Animator a shared runner controller, built the same way as Eggman's: states, clips and transitions. I'll also add CharacterAnimationEvents with m_skeletonObject set to the skeleton, since that component probably needs the skeleton to work. Faking the events from the test would not exercise that path, so I prefer this route. The test should check that, after a lane is picked in the switch overlay, the swap finishes by itself, Knuckles ends up as the runner and input comes back, without exceptions.